The FMD record parser is littered with bare numbers: the format threshold that decides whether headers and views get parsed, the ANSI and ISO format codes, and the size of the view header used to locate the extended data block. Nothing ties these values to the SDK's published format definitions, so a reader cannot tell what they mean and a change to the definitions would go unnoticed. I want the parser to refer to the documented format identifiers and named sizes throughout, with exactly the same parsing behaviour as today for every format.

Right now the `Fmd` constructor skips header and view parsing when `format > 2` is false, so `Views` stays null and every header property reads zero. Which header layout to use is picked by comparing the format against `DPFJ_FMD_ANSI_378_2004 = 1769473` and `DPFJ_FMD_ISO_19794_2_2005 = 16842753`. In both view parsers, the extended block length is read at `4 + minutia_cnt * DPFJ_Fmd_ANSI_ISO_MINITIA_LENGTH`, with the ISO-style path adding `tempOffset`, and the block data is copied from two bytes further on. The parsing is correct. The trouble is that none of these numbers says where it comes from.

The format codes already exist as `Constants.Formats.Fmd` members. I plan to tie the threshold to `DP_VERIFICATION` and the two codes to `ANSI` and `ISO`. The 4 is the view header length, and the file probably already has `DPFJ_Fmd_ANSI_ISO_VIEW_HEADER_LENGTH` for it. I still need to check that it is defined as 4, because the comment about reading at offset 22 with 3 minutiae depends on it. I also need to confirm that `DP_VERIFICATION` is 2, and that `ANSI` and `ISO` are 1769473 and 16842753. If any of these differs, the change stops being a pure cleanup and starts changing which records get parsed.

I could have compared `format` against the enum at each use site. I would rather keep the private `const int` fields and initialise them from the enum casts. A cast of an enum member is a compile-time constant, so these stay valid constants. Every existing comparison keeps working on `int` unchanged, and the named fields still document which standard revision each code refers to. The threshold is used only once, so it gets an inline `(int)` cast. I will reword the comment above it to say "up to DP_VERIFICATION" instead of "2 or less", so the comment and the condition stay in step.

A few edge cases matter. The comparison stays strict greater-than, so a record whose format equals `DP_VERIFICATION` is still skipped, as it is now. Both large codes fit in an `int`, so the cast does not truncate, whatever the enum's underlying type turns out to be. The extended-block arithmetic must change identically in both view parsers. Otherwise ANSI and ISO records would locate `ext_block_length` differently, and a wrong offset would read the wrong length and could overrun the buffer in `Buffer.BlockCopy`.

The same treatment belongs in the sibling files. The FID parser has `DPFJ_FID_ANSI_381_2004 = 1770497`, which should come from `Constants.Formats.Fid.ANSI`. The code that checks whether an FMD set was added successfully tests `(int)rc == 0`, which should instead compare against `ResultCode.DP_SUCCESS`. That only holds if `DP_SUCCESS` really is zero, and I should check that too.

Tests should fix the behaviour in place rather than the spelling. An FMD built with the `DP_VERIFICATION` format should have null `Views` and zero header fields. An ANSI record and an ISO record, each with a known minutia count and a non-empty extended block, should parse to the same `ext_block_length` and `ext_block` bytes as before, including the 3-minutiae case where the length is read at offset 22. One assertion should also compare the enum values against the literal codes, so that any drift in the definitions shows up as a failure and not as a silent change in parsing.